When I open another screen while an upload is paused and then go back, the upload starts again without being asked. It should pick up again only if opening that screen is what paused it; a pause I made myself should hold. Going back should also restore the header caption for the screen I return to.

Right now PushView pauses the Hero process if its UploadingState is Running. ResuemProcess, called when PopView returns to the UploadViewModel, resumes whenever the state is Paused. It has no way to tell the pause it caused apart from a pause the user made. So a user who paused, opened settings and came back finds the upload running again. I'll track the cause in a private _PausedForView flag. PushView sets it only when it actually pauses a running process. ResuemProcess resumes only if the flag is set, and clears it first. A deeper stack of pushed screens then resumes once, on the return to the upload screen.

PopView also leaves Header stale, so it will take ViewContent.Caption after the pop. The process-side change that withdraws a Pausing state on Resume probably matters here, since Pause may not have reached Paused by the time we pop. Tests should pin three cases. A push over a running upload followed by a pop resumes it. A user pause survives a push and a pop. The header matches the restored view's caption.